The sign-in reminder on the notice page keeps popping up the sign-in/out dialog every time its timer fires, even after the user has already signed in from that dialog. Once a user has signed in, the reminder should stop nagging: the dialog should appear once, and after a successful sign-in later timer ticks should not show it again. Repeated prompts after signing in are confusing and interrupt work. The test cleanup should also remove the sign-in/out records the test user creates.

On the notice page, a notice with recordtype 23 titled as a sign-in reminder, once double-clicked, arms a timer whose tick handler, FlushTimerSignInTimeout, opens the SignInOut form. Nothing in that path probably checks whether the user has since signed in, so every tick reopens the dialog even after btnSignIn was clicked. I still need to look at how the handler decides to show the form and where the sign-in is recorded, probably t_signinout by Username, so it can consult that state or be switched off after a sign-in.

I'd rather have the tick handler stop showing the prompt once a sign-in exists than rely on the dialog closing the timer itself. That way the guard holds no matter which window does the sign-in. Edge cases are a second tick that arrives right after the first one, before anything else resets state, and the reminder being re-armed by another double-click. btnSignIn must be reachable from the test, so its accessibility may need adjusting, and the broadcast object FormMain.brdcstOffice that sign-in probably touches has to be disposed in cleanup.

The test inserts an unread reminder notice for the test user, refreshes with BtnSubmitClick, and double-clicks the reminder row. It uses SalesTests.Answer to auto-click sign-in whenever SignInOut appears, invokes FlushTimerSignInTimeout twice, and asserts the form was shown exactly once. Because signing in now writes t_signinout rows for the test user, the cleanup list gains a delete from t_signinout by Username prefix, so reruns start clean.